The camera orientation enumeration in the common enumerations stops at the roof camera, so newer multi-camera setups have no orientation to report. We need a front and a rear camera on each side, the two left-side cameras used for read fusion, a generic rear camera, orientations for default (counted on the right side) and incident (counted on the left side) counting, and an explicit unknown. Every existing orientation must keep its current meaning and value. None of the new entries should appear in user-facing pickers yet.

The enumeration currently ends with Roof. Like the other entries it carries an EnumerationAttribute with ResourceId "STE_LABEL_NONE" and Visible = false. Callers elsewhere name orientations such as RearCenter, RearLeft, RearRight, Roof and None, and the LPR lookup returns None when no setting name matches. A camera mounted front-right or rear-left, or one of the two left-side fusion cameras, therefore has nothing to map to. It probably ends up as None or gets squeezed into an orientation that is not quite right. The GPIO camera enum in the HAL is gaining RightFront = 7, LeftFront = 8, LeftRear = 9 and RightRear = 10, so this enum needs matching names.

I add the new members only after Roof and give them no explicit values. Inserting them mid-list or renumbering would shift the integer value of every later member. If orientations are persisted or sent to the plate reader service as numbers, which is probably the case, old data would be misread. One consequence is that the numbers here will not match the GPIO enum's 7–10. Any conversion between the two must map by name, and I need to check whether some code casts between them directly. Unknown is a separate value from None: the lookup's "no match" result stays None. Each new member reuses the "STE_LABEL_NONE" resource and Visible = false, so no labels or UI work are needed for now.

Tests should pin down that the integer values of the existing members are unchanged. They should check that GetCameraOrientation resolves setting names such as "RIGHTFRONT" or "LEFTREAR" to the new members and still returns None for unmatched names. They should also confirm that the new members stay hidden from the enumeration's display lists. I still need to check switch statements on this enum for default branches that would silently mishandle the new values.